The command host that drives the game in tests can press buttons, swipe, tap and tilt, but it cannot move a slider. The options test therefore writes the sensitivity bar's value directly and then calls the handler by hand, which is not what a player does. The screen report also lists only texts, so nobody can tell from it which buttons are visible or where the sliders sit. That matters most after a profile deletion. I want a `slide <name> <value>` command that moves a slider as a player would, and the report to list the visible buttons and every slider's value.

Today `Command` dispatches press, swipe, tap and tilt. `Show` prints the current panel, its texts through `Texts`, the hud texts, the profile keys and the rest. A `UISlider` can only be changed from outside by setting `Value`, which alone never fires its handler. That is why the options test follows the assignment with `Host.Press("_invoke_Sensitivity")`. I add a `slide` case. It finds the object by name, takes its `UISlider`, and parses the value with the invariant culture, as tilt does. It then sends `methodToInvoke` to `scriptWithMethodToInvoke`, which is the slider's own callback path. This exercises the real wiring instead of a guessed method name.

That only works if the sensitivity bar's target and method are set. The scene setup therefore has to assign `game` and `"_invoke_Sensitivity"`. A bad name or a missing value will throw rather than print a message the way press does with "no button". That seems acceptable for a test driver, but it is worth keeping in mind.

For the report I add a `controls:` line after the panel texts. It lists renderers under the panel whose names contain "Btn", with "m_" stripped. I count a button only if its renderer is enabled and its object is active in the hierarchy, because the game hides buttons by turning renderers off, not by deactivating them. Sliders follow, printed as name=value with up to two decimals. For the list to be accurate from the start, the hero equip buttons need their renderers off in the scene setup. Profile deletion also has to put the unlock, equip and shop renderers back, or the list would show stale buttons.

Tests should check three things. Sliding the sensitivity bar to 0.9 sets `m_SensitivityRate`. After deletion the rate is 0.5 again. The hero unlock button's renderer is enabled again.